Several public identifiers in the Morfis business layer are misspelled, and other code has to use the wrong spellings to call them. Examples are the column length property on `Estructura` (`CharacterMaximunLength`), the PGP method `EncrytpFile` and the update-service exception class `UpdateServiceExcepction`. A parameter in the sheet-processing routine is also misspelled. The misspellings make searching harder, confuse new readers, and keep spreading into new code and tests. All of them should be spelled correctly everywhere. Behaviour, messages and output must stay exactly the same.

The sheet-processing code reads `columns[c - 1].CharacterMaximunLength` for char columns and compares it with the cell text length. It reports an error with that value when the length exceeds it. A null value makes the comparison false, so no limit applies. `ProcessSheets` takes a `workingDiretory` parameter and builds the output path from it plus `eq.Origen` and ".txt". Encryption goes through `pgp.EncrytpFile`. None of these are logic bugs. They are spelling mistakes that every caller has to copy.

I'll rename them to the correct spellings. I won't add compatibility aliases such as an obsolete `CharacterMaximunLength` property or an `EncrytpFile` wrapper. These names are internal to the solution, so a clean rename costs little and keeps the misspellings from living on. Every reference has to move together, or the build breaks. That covers the property on `Estructura`, the two projections in the services that fill it from `IsCHARACTER_MAXIMUM_LENGTHNull()`, the test helper and assertions, `EncryptFile` on the PGP class, the `UpdateServiceException` class and its throw sites, and the `tool_process` resource referenced by the form designer. The resource rename also needs the resource entry and its generated accessor renamed, which I still need to check. The parameter rename in `ProcessSheets` is purely local, and I'll update its XML doc `param` tag to match so the documentation warning doesn't fire.

The Spanish error text, the null-means-no-limit behaviour and the output file naming must not change. The existing tests should still pass once they use the new names. They already pin the length value 5 and the null case read from the equivalence data. I'll also grep for any remaining misspelled occurrences, including reflection or serialized names.